In the spawning code for experience light points, and in the matching heart-spawning code, a single spawned object is held in a local variable named `items`. The plural name suggests a collection and misleads anyone reading or extending the loops. The variable should carry a singular name that matches what it holds, and nothing about spawning behavior should change.

In `ExpCreater`, two loops each pull one GameObject from `GamePool.expLightPointPool.Spawn()` inside an `IsOutRange` check. The object goes into a local called `items`, gets initialized through its `ExpLightPoint` component, and has its position set to `instantiatePoint` with `y` forced to 200. One loop initializes it with `instantiatePointGO` and the other with `gameCamera.transform`. The name is only a naming slip. It holds one GameObject per loop pass, not a list, and it reads as if `Initialized` and `transform` were being applied to many things at once.

I rename it to `item` at every use within each block. I leave the surrounding logic alone, including the lazy `gameCamera` lookup, the `--count` decrement and the height assignment. I make the same rename in `HeartCreater`, where `GetHeart()` results sit in an `items` local, so both spawners read the same way. The variable is local and scoped to its `if` block, so the only risk is a missed reference, and the compiler would catch that. No behavioral test applies. A build with the existing scene behavior unchanged is enough.